The import test fixture can run an import into a site folder and read its summary, but a test cannot look inside the SQLite databases the import writes. The new import tests need to check what actually landed there: how many rows each table holds, and the values in particular rows. Those checks need a simple way to query a site database. Cleanup after a test must still remove the folder even though databases were opened.

Right now the fixture gives tests a connection string through Db, which adds ";BinaryGUID=False" to the file's path, and a parsed view of LOGS/summary.txt. Nothing opens the database itself. The import tests want to assert exact table contents in omega.db and shared.db, for example "VALNEVO_OMEGA_RELATOR 2", and joined row values like "REL_WEB|NDE_CASCADE|True". So I need a query helper that returns rows as plain strings. Strings fit neatly into Assert.Equal against arrays.

I'll add Query(fileName, sql, params object[] values). It opens a SQLiteConnection on Db(fileName) and binds the values as @p0, @p1 and so on. It joins each row's columns with '|' through Convert.ToString. Booleans then come out as "True"/"False", which matches what the tests expect. On top of it, Counts lists the tables from sqlite_master, ordered by name, and counts each one by quoting its name in the SQL. It drops any entry ending in " 0". Leaving out empty tables keeps the expected arrays focused on what the import wrote, and they don't break when the schema gains an unused table. A table whose name ends in something like " 10" won't be wrongly dropped, because the suffix check includes the space.

The catch is in Dispose. System.Data.SQLite pools connections, so the file can stay locked after the using block ends, and then Directory.Delete fails on Windows. Calling SQLiteConnection.ClearAllPools() before the delete releases the files. A test should confirm that the site folder is really deleted after queries have been run.